The point-selection tool buttons and the region-selection tool buttons put up different map cursors for what is the same action: drawing a box, a circle, a point-to-point polygon, a freehand outline or a magic-wand pick. Each control names its cursors its own way, so the same gesture can look different depending on which panel the user starts from. The shared cursor enumeration is being cut down to one vocabulary. The point-selection buttons should show exactly the cursors the region tools show for each shape. Turning a tool off should still leave the map in panning mode.

Today, when a point-selection tool button turns on, the ctrlPointsSelectButtons handlers raise the tool-selected event and then set MapControl.TypeOfCursor to a tool-specific value. These values are SelectTool, SelectToolCircle, SelectToolPointToPoint, SelectToolFreehand and SelectToolMagicWand. When a button turns off, the handler checks IsSelectionToolActive first, because the old tool may be cleared before or after the new one is set. If nothing is active, it sets MapPanning and calls DeleteInspectionAreaLayer. The region-selection buttons do the same work under different names: RectangleSelect, CircleSelect, PointSelect, FreehandSelect and Standard. Other overlay controls use yet more names for "no special cursor", namely None, Arrow and Normal.

The root problem is that MappingCursorType has grown a separate synonym for the same cursor in each control. I am settling it on one set of names. The inspect family is InspectBox, InspectCircle, InspectArea, InspectAreaFreehand and InspectAreaMagicWand. Pan means panning and Default means the plain cursor. The old members are going away, so every place that still uses them has to move to the new names or it will not compile. That covers this file, the region-selection buttons, and the polyline overlays' CreateCursor and EditCursor.

In this file each tool maps directly onto its counterpart. The box tool gets InspectBox and the circle tool gets InspectCircle. The point-to-point tool gets InspectArea, which is the same value the region panel's point-select tool now uses for a clicked polygon. Freehand gets InspectAreaFreehand and the magic wand gets InspectAreaMagicWand. Every deactivation branch gets Pan in place of MapPanning. I could have kept the old members as aliases with the same underlying values. That would leave the two vocabularies in place and invite the same drift again, so I would rather break the old names outright.

One difference remains deliberately untouched. When nothing is active, the point buttons fall back to panning, while the region buttons fall back to Default. That was already how they behaved, and unifying the names should not change which cursor the user ends up with. The order-of-events guard on IsSelectionToolActive also stays as it is. Without it, switching straight from one tool to another could wipe the new tool's inspection layer or put up the pan cursor mid-switch. Each handler still calls DeleteInspectionAreaLayer only inside that guarded branch.

I am also adding a using for ControlRegionSelection. That namespace probably now holds shared selection types, such as the replace/add/subtract mode, which this control can use in place of a private copy. I still need to check which members of this file depend on it, and that nothing here clashes with names in that namespace. Any remaining references to the removed cursor members elsewhere in the solution, beyond the files I know about, also need a search.

A test should pin down the mapping for each button. Activating each tool should leave MapControl.TypeOfCursor at its matching inspect value, with point-to-point giving InspectArea, the same value as the region panel's polygon tool. Deactivating a tool while no other selection tool is active should set Pan and clear the inspection layer. Deactivating one tool while another is being activated should leave that other tool's cursor alone.